Several comments in the curve extension helpers describe the code wrongly. The arc offset comments say the copy is moved along the arc's normal, out of its plane, when it actually stays in-plane with a changed radius. Other comments have the same problem: the curve-equality summary says direction matters, the four-curve check says "bound" where it means "line", and a pipe-connection flag is described wrongly. Please make the comments match what the code does, so readers stop misreading how offsets and checks behave.

In this file, the loop that offsets each curve in ca calls Arc.Offset(-offset) for arcs and curve.Offset(offset) for everything else. Its comment says a positive arc offset "moves along its own normal". That matches the old summary on the Arc.Offset extension, but it is wrong. CreateOffset(dValue, normal) uses the normal only as the reference vector. The copy stays in the arc's plane, and its radius grows by dValue. The real reason for the sign flip is that a positive value grows the radius instead of moving to the same side a line would. I'm rewording it to say that and not touching the logic, since the sign convention is correct. Further down, the four-curve check casts ca[i] as Line and returns false on null. The comment says "not a bound", which should read "not a line".

The same pass fixes comments in other files. The Arc.Offset summary and inline note should describe in-plane offsetting. The IsEqual summary should say direction is ignored. The isSigleConnect comment should say whether there is a next connected element. No behaviour changes, so there is nothing new to test.